The report classes still raise failures through the old basGen.VSTLError wrapper. The shared error wrapper is now basGen.LANVOVEXError. Every report method's catch block should wrap and rethrow through it, so errors are reported the same way everywhere.

In clsReport5, GetWorkingHousrAlerts and GetProfitabilityStatement both catch any exception. Each passes it to basGen.VSTLError with its method name, g_modName and True, then throws the result. The method name and module are what callers get to see. Many other report classes follow the same pattern, so the rename has to reach every catch block that still calls the old name. Otherwise the build probably breaks, or errors split across two wrappers. I am keeping the arguments exactly as they are, so the method name, module and flag the caller receives do not change.

Where a file imports basGen and calls the wrapper unqualified, the Imports line also has to point at Solroza.Banking.CBS.CBSData.basGen. This file qualifies the call, so it probably needs only the call changed, though its import still needs a look. GetProfitabilityStatement's Finally block still drops the Oracle table whether the method returns or throws. A test should force a failure and check three things: the exception comes through the new wrapper, it carries the same method and module names, and cleanup still runs.